On a case, if the user clicks OK in the Add Case Alert dialog without picking an alert type, an alert still seems to get stored, probably matched to the blank lookup line. Pressing OK with no type chosen should store nothing. Choosing a type should still store one active alert of that type. Otherwise cases pick up meaningless alerts.

In LookupComboBox, IndexOfCode trims the code and then looks in _Items for an entry whose trimmed code matches, ignoring case. An empty code therefore matches the blank line, whose code is empty too. That makes "no choice" look the same as "chose the blank entry". The add-alert dialog probably reads the selection through this path, so an untouched alert type counts as a valid empty selection and an alert gets saved. I am putting the fix in IndexOfCode, so that an empty code returns -1 before the search. Adding a guard only to frmAddCaseAlert would leave every other lookup open to the same confusion. Callers that rely on an empty code selecting the blank line still need a look.

The test opens a new case and clicks btnAddCaseAlert. It presses OK once with nothing selected, then again with SelectedCode set to "FTA". It then checks that the active alert's CaseAlertType is "FTA" and that the case has exactly one row in tblCaseAlert. The count is what shows the first OK stored nothing.